When a TFX file stores a field as JSON null, such as a room with "RoomName": null, reading it goes wrong instead of treating the field as absent. A null value should read just like a missing field, so the room still loads with a code and no name.

The field reader in SelteRia.FileIO takes `sourceData[fieldInfo.Source]` and only skips the field when that lookup returns a C# null, which happens when the key is absent. A key that is present with JSON null gives back a JToken of type `JTokenType.Null`, not a C# null. So it falls into the conversion path as if it held a real value. That path probably fails or writes something odd into the target property. I could handle nulls inside each conversion branch. It is simpler to widen the one existing guard so a token of type Null is treated exactly like a missing key. That way every field type gets the same behaviour at once.

Missing keys keep working as before. Only present-but-null tokens change. I should still check whether any field actually relies on seeing an explicit null. The test builds a blank TFX and puts a room with code "R1" and a null RoomName at the start of "Rooms". It then asserts that a single room reads back with code "R1" and a null RoomName.